The EF Core migration that rebuilds the Assignment table creates the wrong column types. LastSyncErrorMessage comes out as a non-nullable double, LastSyncErrorRetryCount comes out as a bool, and the table has no primary key on Id. The rebuilt table should match the entity: a nullable string for the message, an int for the retry count, and Id as the primary key. Without that, migrated databases store bad data and the Assignment entity is not keyed.

The CreateTable call in this migration gives LastSyncErrorMessage the type double with nullable: false, and gives LastSyncErrorRetryCount the type bool. An error message is text and can be absent, and a retry count is an integer. Both should be corrected: the message becomes a nullable string and the count becomes a non-nullable int. The call also has no constraints block at all, so the rebuilt table has no PK_Assignment on Id. I add that the way EF normally generates it. I still need to check that the model snapshot agrees with these types and key.

The comment after the table says the data is copied with SELECT *, which works by column position and not by name. So I keep every column in its current position and only change the types. Reordering anything would silently shift data into the wrong columns. Because the copy is positional, I also need to confirm that the old table's values in these two positions can be converted into text and int. A test should run the migration on a database that already has Assignment rows. It should then check three things: the new column types, the presence of the primary key, and that every column's values land in the right place.